The test suite builds the same PKI fixtures several times. PkiTests has its own helpers for an RFC 5755 attribute certificate, an RFC 3161 time-stamp token and a self-signed TSA certificate. SigningTests builds a TSA and a time-stamp token again with separate ASN.1 code, and it has its own attribute-certificate builder. These copies can drift apart and already differ in details such as policy and serial. I want one shared way for all test classes to make these artifacts, with the token time and the certificate holder and issuer passed in, so the tests stay consistent and easier to maintain.

PkiTests currently builds the attribute certificate in a private MakeAttrCert. It writes the DER by hand with AsnWriter. The holder is given by service.User's issuer name and serial number, the issuer is service.Ca's subject name, the serial is 0x1234, and the validity runs from Now plus the given days to that point plus 30 days. The certificate carries one role attribute, and service.Ca's RSA key signs it. MakeTimeStamp builds a CMS-signed TSTInfo through Rfc3161TimestampTokenInfo with an ESS signing-certificate-v2 attribute, and it always uses Now as the time. MakeTsa creates a self-signed certificate with the time-stamping EKU. SigningTests has a second TimeStampToken builder that writes the TSTInfo by hand, with policy 1.2.3.4.1 and serial 42, and builds its own TSA inline. It also has an AttributeCertificate(service.User, service.Ca) helper.

The duplication is the problem. Each copy encodes the same structures a little differently, so the assertions in each file depend on which builder it uses. I plan to move these builders onto ServiceFixture as public statics, since every test class already receives that fixture. MakeAttrCert will take the holder, the issuer, the serial, and notBefore and notAfter. Then PkiTests can keep its short MakeAttrCert(int days) wrapper that passes service.User, service.Ca, 0x1234, Now.AddDays(days) and Now.AddDays(days + 30), and its existing tests keep their current meaning. MakeTimeStamp will take the time as a parameter. PkiTests passes Now, and SigningTests passes its own time five minutes in the past. WriteGeneralNames and WriteSha256Rsa move with MakeAttrCert and become private helpers on the fixture.

I could instead have made PkiTests a base class or put its helpers in a separate static class. The fixture is already the shared dependency, though, and it already has a certificate-making helper, so these builders fit beside it. Between the two time-stamp builders I keep the Rfc3161TimestampTokenInfo version. It is shorter, and it has the withCert switch that PkiTests needs to test store lookup. SigningTests gains nothing from its hand-written TSTInfo.

There are some edge cases. MakeTsa in PkiTests bases its validity on Now, from one day before to 30 days after. SigningTests used UtcNow plus or minus one day, and its token time is UtcNow minus five minutes. I still need to check the fixture's Now so that this time falls inside the shared TSA's validity window. The signing-certificate attribute hashes tsa.RawData with SHA256, and that stays the same. When withCert is false, the token test still depends on the TSA being added to the "pki" store first, so PkiTests keeps that order.

Other code has to change too. The using directives for Asn1, Numerics and Pkcs go from PkiTests, and the fixture file gains Asn1 and Pkcs. The SigningTests assertion on the TSTInfo changes from policy 1.2.3.4.1 and serial 2A to 1.2.3.4.5 and 0A0B, because the shared builder uses those values. Its attribute-certificate test should also move to the shared MakeAttrCert. Its local helper should probably go, but I still need to check which serial and validity it used.

For tests, the PkiTests time-stamp test should still decode serial 0A0B, policy 1.2.3.4.5, the SHA-256 OID and the hash value. It should still accept a token without the certificate once the TSA is in the store, and still reject a token whose last byte is flipped. The SigningTests test should pin the policy and serial from the shared builder and check that the time round-trips to the second. The attribute-certificate tests should behave as before, since the wrapper keeps the same parameters.